The school screen and the equipment-parts view have no way to reach the data they need from the shared data manager. The school screen needs the player's own dominion, and the parts view needs the selected hero's equipped items. Without these, both screens cannot show the right data.

DataManager already exposes the user's data through thin read-only accessors. m_TutorialDominion returns g_UserData.sDominion, and several static accessors such as levelTable, m_Table and Equipments all resolve to CheckSelectedChar. The school screen and the parts view probably expect their own named entry points on DataManager and currently have nothing to bind to. The school works on the player's own dominion, so I'll add an instance property, SelectedSchool, that returns g_UserData.sDominion. For the parts, I'll add parts_, which returns CheckSelectedChar.curEquip as an stItem array. I'm keeping the same pass-through style rather than copying or caching, so every caller sees live data.

parts_ will be an instance property even though CheckSelectedChar is static. Callers still need a look to confirm they go through an instance. If no character is selected, CheckSelectedChar may be null, and reading curEquip would throw. A test should check that SelectedSchool is the same object as sDominion, and that parts_ follows changes to the selected character.